The UI scripts around the main game screen carry small bits of noise: a GameObject field is asked for its own .gameObject before being used, an Instantiate result gets a redundant cast, a one-use local is kept only to pass a boolean, and a temporary is named with a leading underscore like a field. Clean these up so the code reads plainly, with no change in behaviour.

In UIMainGame the method that shifts the top bars down by 40 and the bottom bar up by 50 reuses one local Vector3 named _temp. The underscore prefix is what this class uses for serialized fields like _uiTop and _uiBottom, so the local looks like a field at first glance. I'll rename it to position. The arithmetic and order of assignments stay exactly the same, and the comment warning that each call moves the bars again still holds. _goState and the entries of _listGoOut are already GameObjects, so calling .gameObject on them just returns the same object. Dropping it changes nothing at runtime. The out-of-range exception the ShowBaseOut comment mentions is left as it is.

The same patterns show up elsewhere, so I fix them together. UIMainGameTemp duplicates the _goState and _listGoOut code. UILive casts the result of GameObject.Instantiate with "as GameObject", which the generic overload makes unnecessary. CardDeckBoardLiveOther passes _goResultCardFrom.gameObject where the field itself will do. ReplaySlotCard can inline its isShowEffect flag. There is no new logic here, so there is nothing new to test. A quick play-through that shows the state banner, an out animation and a replay slot should confirm they still appear as before.